The ST25RU3993 UHF module class no longer compiles against the SDK's public types. Its properties and RFID configuration code hand the native driver's enum values straight to callers, and take callers' values straight back. This mixes the driver's own types into the public API, which now uses separate SDK enums for region, session, target, encoding, TARI, BLF, beeper, read mode, data format and similar settings. The module type and bank names also need to follow the current naming used elsewhere. Every setting should convert correctly in both directions, and the project should build again.

Today the ST25RU3993 module reads values such as `param.Profile`, `queryParams.session`, `queryParams.target`, `coding`, `tari`, `blf`, `Beeper`, `ReadMode`, `OperatingMode`, `DataFormat`, `DataInfo` and `DataTerminator` and returns them as they are. The setters write the incoming value straight into the native `STUHFL_T_*` structs. That only works while the property types and the native `STUHFL_D_*` types are the same type. Now that the public surface uses its own enums (`GlobalBandType`, `Session`, `Target`, `Encoding`, `TARIType`, `BLFType`, `BeeperState`, `ReadMode` and the rest), each of those assignments is a type mismatch. The constructor also still passes `ModuleUHFType.ModuleUHFST25RU3993`, and the reserved-bank check uses `BankType.RESERVED`. Neither name matches the current enum members, which are `ST25RU3993` and `Reserved`.

I will convert at the boundary with explicit casts. Getters cast native to public, and setters cast public to native. A translation switch or lookup table per enum would also work, and it would guard against values drifting apart. But that means a dozen small mapping functions, and the enums are meant to mirror the driver's numeric values. A cast keeps each property a one-line change and keeps the conversion right next to the struct field it touches. The catch is that a cast never fails. If any public enum's underlying values differ from the native one, the result is silently wrong. So I still need to check each pair, including `GlobalBandType` against `STUHFL_D_PROFILE` and `FindDeviceMode` against `STUHFL_D_FIND_DEVICE_MODE`.

The RFIDConfig path needs the same care. When I build the config, each native field is cast into the public type. In the dirty check, I cast the native side into the public type before comparing it with `rfidConfig`. That way the comparisons stay between values of one enum type and don't depend on implicit conversions. When I write back, I cast each public value down to the native type. The select filter needs the same handling: `select.Target` becomes `STUHFL_D_GEN2_SELECT_TARGET`, and `select.Bank` becomes `STUHFL_D_GEN2_MEMORY_BANK`. `FindDevice` casts the mode in both directions.

Other files have to move in step with this. The reader's module switch uses `ModuleUHFType.None`, `ST25RU3993`, `RM100` and `RM300P` without the `UHF.` prefix. The RM300P module constructor switches to `ModuleUHFType.RM300P`. The UHF assert code compares against `ModuleUHFType.None` instead of `UNKNOWN`, so a module with no type is still reported as NotSupported. `AntennaState` becomes ambiguous once more names are in scope, so the abstract device and every override spell out `Device.Params.AntennaState`. The RM300P module also gains an `SkuId` that reports unknown, since its library has no SKU query. I should search the rest of the project for any leftover uses of the old enum member names.

For edge cases, the getters log the native value before casting, which is fine for diagnostics. Any native value that has no matching public member will still come through as a raw number after the cast, not throw, and callers need to tolerate that. The select code keeps its existing narrowing of `Length` to a byte, so that behaviour is unchanged.

Tests should do a round trip on each property: set a public value, read it back, and confirm it is the same member. They should also check that the raw values the driver receives match the expected native constants for at least one non-zero member of each enum. For RFIDConfig, applying a config identical to the current one should leave the inventory and protocol dirty flags false. Changing only the session, or only the BLF, should mark the right group as dirty. A select filter on a given bank should reach the driver as the matching memory bank value.